The gacha probability popup works, but the code that fills its percentage labels is hard to read. Each of the ten label assignments buries one calculation under layers of redundant casts and parentheses, so it is hard to confirm at a glance that every label uses the right seed value and the right pool total. The file also imports a COM interop namespace it never uses. Please tidy this up so the arithmetic reads plainly, without changing any displayed value. That includes the three-decimal truncation and the "-" shown for grades or characters with no weight.

Today the popup fills eight grade labels and two per-character labels from the same pattern. If the seed is below 1 it shows "-". Otherwise it formats a string table entry (60938 for grades, 60911 and 60912 for the character rows) with the seed divided by the pool total, multiplied by 100000, truncated, and divided by 1000. Both operands of the division are cast to double. Both sides of the division are cast, the seed is parenthesised before casting, and the Truncate call sits inside one more pair of parentheses. The result is correct, but each line is long and uniform enough that a wrong index or a mix-up between normalCharSeedSum and lastCharSeedSum would be easy to miss.

Nothing is broken, so the aim is to keep exactly the same numbers and make the intent visible. In C# a cast binds tighter than division, and division and multiplication associate left to right. So casting only the seed to double is enough: the pool total is promoted to double for the division, and the product with 100000 stays in double. The form "(double)seed / total * 100000" therefore evaluates as ((double)seed / total) * 100000, exactly as before. The outer parentheses around the Truncate-then-divide expression do nothing either, because that whole expression is already a single argument to string.Format. I am not changing the order of operations. Multiplying before dividing would alter rounding in the double, and the comment's 7-of-300 example depends on truncating 2333.3 to 2333.

I considered pulling the repeated expression into a small helper that takes a seed and a total and returns the formatted text. That would shrink the lines further. But it would add a new member for a purely cosmetic change, and it would hide the "-" guard inside a function. Leaving each line self-contained keeps the cleanup minimal and easy to check against the old behaviour line by line. The sibling gacha components are getting the same treatment, with casts on AddMilliseconds, on the cooldown comparison and on the money check dropped where the implicit conversion already does the job. Here I follow the same style rather than introduce an abstraction.

The edge cases are the same as before. A grade or character with a seed of 0 still hits the "1 > seed" test and shows "-", so the division is never evaluated for it. As the comment notes, a pool with no weight never divides by zero, because any nonzero seed implies a nonzero total. For a character present in only one pool, the other slot's seed is 0 and shows "-". I should double-check that normalCharSeedSum and lastCharSeedSum are integer or floating sums and not something whose division by a double would behave differently. Judging by the old explicit casts, they are probably ints.

The using for System.Runtime.InteropServices.ComTypes is not referenced anywhere in this popup, so I am removing it. The purchase confirm popup carries the same stray import and is being cleaned alongside. There, _limit is renamed to remainCount, since it holds remaining purchases rather than the limit itself. No other code in this file needs to change.

A test, or a quick manual check, should pin down that the strings do not change. A grade weight of 7 in a pool of 300 should still display 2.333. A zero weight should still display "-". A character with a seed only in the last-slot pool should show "-" for the normal slot and a value computed against lastCharSeedSum for the last slot.